Currency checks in the UI refer to the wealth-type enum through different namespace qualifiers, MMO_CORE.WealthType in the market screen and MMO.WealthType in the world-quest screen. The UI should use one consistent WealthType reference so these screens build against the shared definition and stay aligned.

In UI_Market, two blocks choose the currency icon path. They compare Tmp_Table.value against (int)MMO_CORE.WealthType.Cash and (int)MMO_CORE.WealthType.Crystal, and otherwise fall back to Tmp_Table2.IconImage. UI_WorldQuest_Info's ClickedConfirm_Charge calls GetGoods(MMO.WealthType.Gold). So the same enum is reached through two prefixes. Those references probably need to point at one consolidated WealthType, and the fully qualified names either no longer resolve or point at diverging copies.

I'll drop the namespace prefix and write plain WealthType at each use. That keeps call sites short and leaves the actual location to a using directive or the enum's shared namespace. I still need to check that an unqualified WealthType resolves in each file, and that it isn't ambiguous because of a using for the old namespace. Other files that use either prefix need the same change. Behaviour must not change. Cash should still map to indicator_money_icon_3 and Crystal to indicator_money_icon_2, and the gold-shortfall popup should still fire. A test should pin the Cash, Crystal and Gold integer values so the icon mapping and GetGoods lookups are unaffected.